The using directives at the top of the MetaReport view model in the MOT.ViewModel.Report.MetaReport namespace have grown stale. Namespaces such as menu, dialogs, file datatypes, user manager, storage, translation tool, market product, time registration and Pasi are imported but apparently unused. They clutter the header, hide the file's real dependencies and add needless noise to the wider namespace cleanup across the project.

The file imports a long list of namespaces. Among them are EvviRel.AppBase.Communication.Menu, MOT.Communication.Datatypes.Dialogs, WebViewFramework.Communication.Datatypes.File, MOT.Communication.Datatypes.Miscellaneous, MOT.ViewModel.UserManager.User, EvviRel.AppLogic, EvviRel.AppBase.Storage, EvviRel.AppBase.Manager, EvviRel.AppBase.Translation.Tool, MOT.ViewModel.MarketProduct, MOT.ViewModel.TimeRegistration and MOT.Communication.Datatypes.Pasi. As far as I can tell the body uses none of them. The other files being reworked in this pass are being pointed at MOT namespaces, with MEventHandler brought in through using static. So this is the moment to trim the header here too. I keep what the class probably needs, among them the report, metareport configuration, task, networks, WebView, Newtonsoft.Json and ComponentModel imports, plus the DbPath alias.

I delete these directives rather than renaming them to other namespaces. That only works if nothing in the body resolves through them. Extension methods and short type names are the likely trap, so I still need to check for hidden uses, such as a translation helper or storage extension picked up only via one of these usings. The check is that the project compiles cleanly with unchanged behaviour. A build is the real test here, since no runtime logic changes.